Across the Nortetec.Controls views, platform checks compare Device.RuntimePlatform against hand-typed string literals such as "iOS" and "UWP". These literals are scattered through margins, paddings, row heights, font scaling, icon sizes and asset paths. A typo in one of them would compile without complaint and quietly apply the non-iOS layout. The wanted outcome is that every such check uses the platform identifiers Xamarin.Forms itself provides for comparison with RuntimePlatform. The behaviour on each platform must stay exactly the same: the same margins, sizes and asset paths as today.

In this details control, every label built for the opening-hours rows and the additional-information section picks its Margin with a ternary on Device.RuntimePlatform == "iOS". iOS gets the tighter Thickness values, such as 8 and 3, and every other platform gets the looser 10 and 5 variants. The same literal appears in each header and value label for access, parking, eating, lodging, costs, interesting places and the fallback block near the end. Nothing about the layout is broken today. What bothers me is that the platform name is spelled out by hand in many places in this file, and similarly in the editor, pin list and card controls.

The cause is simply that the comparison target is a free-form string. Device.RuntimePlatform is a string property, and Xamarin.Forms exposes constants for it, Device.iOS and Device.UWP among them. Comparing against those makes the intent explicit. It also means a mistyped platform name fails at compile time instead of silently sending iOS down the Android/UWP margin branch. The values the constants hold are the ones RuntimePlatform reports, so swapping the literal for the constant keeps every comparison result the same on each device.

I considered pulling the repeated Thickness pairs into a helper or an OnPlatform value, since the same iOS/other pairs recur many times. That would restructure a lot of layout code and make review harder, and it is beyond the aim here. I also considered switching to Device.OS or TargetPlatform, but those are the older API that RuntimePlatform replaced, so that would go backwards. The minimal, mechanical substitution keeps every branch and every Thickness value exactly as it is. That makes it easy to confirm that nothing visual changes.

The edge cases are about not altering anything by accident. A few lines have odd spacing, such as new Thickness(0, 0, 8,3), and one fallback block is indented with tabs. I leave those as they are and touch only the comparison operand. One fallback header uses (8, 0, 8, 3) on iOS but (10, 5, 10, 5) elsewhere, which is asymmetric with its neighbours. I do not "fix" it here, because this change should be behaviour-neutral. The trailing comma after Margin where GestureRecognizers follows must stay.

The same substitution has to happen in the sibling controls: the hint editor's grid and label margins, the pin list's row heights and address margin, the two connector cards' font scaling, padding and plug image sizes. In the pin list, the UWP asset-path check also moves to Device.UWP, and it must keep producing the "Assets/" prefix on UWP. Other files probably use the same literals too. I should search the project for RuntimePlatform == " so that none are left behind, including any "Android" comparisons.

For testing, there is little logic to assert, but a check can still pin down the behaviour. With a mocked platform services object reporting each platform, the generated labels should carry the same Margin values as before: iOS yields the 8/3-based thickness, and Android and UWP yield the 10/5-based one. The pin icon path should start with "Assets/" only for UWP. A project-wide search or analyzer rule that finds no remaining string-literal platform comparisons would keep the cleanup from regressing.